The Server Manager's end-to-end backup tests cover making and restoring a backup. They do not cover the other operations in the backup list: downloading a backup to a .dbk file, deleting it, and uploading the file back so it shows in the list again and can be restored. They also do not cover the "Set shared buffer folder..." command. That dialog should first show the server's own backups folder, and the next time it is opened it should show the folder that was set. Without tests for these flows, regressions in them go unnoticed.

The backup test class drives the Server Manager inside a ProgramDomain. Its only tool for dialogs is a private AnswerOk helper, which queues an answer for the next dialog and records that dialog's texts under a key. That works when dialogs arrive in a known order right after a synchronous click. The backup list is different. It is a modal form, and its actions (download, upload) open a file dialog, then a message box, and only then return control to the list. AnswerNextDialog cannot simply be queued for that kind of sequence. So I want a staged callback: each tick checks whether the expected form is up and acts only once it is.

I need a few small in-domain helpers. Message() finds the open message box by its type name, MessageBoxForm, which is the Mono form. Answer(button, key) clicks a button on that box and records its texts, and it returns false while no box is open so the stage waits. SaveOrOpen finds the file dialog by its caption, either "EnterBackupFileName" or "SelectBackupFileForUploadToServer", types the path into its combo box, and clicks Save or Open. ClickInList clicks an item of the "SelectBackup" form. It does this only when no message box is showing and the item exists, and it uses BeginInvoke so the test does not block inside the modal loop the click starts. Backups() reads the names from the data source of the backup-list table view through the MVC view registry. That lets me check that the list is empty after the delete and that "Before" reappears after the upload. The download goes beside the server data folder, next to the folder ALLALIO_SERVER_DATA points at, and not inside it. That keeps the file out of the backups folder the server lists.

For the order of the stages: open the databases, make a backup named "Before", then open Restore and reach the list. From there: download, confirm, delete, answer Yes, wait for an empty list, upload the same file, and confirm. Next, record what is listed, click OK in the list to restore, answer Yes, and record the restored message. Last, wait until only the main window is left and close it. Waiting on Backups().Length == 0 before the upload matters. Without it, the upload could be clicked while the list still shows the deleted row, and the "listed" check would prove nothing.

The database-wizard test wants to make a backup the same way, so AnswerOk becomes internal and that test can share it instead of copying it.

The shared-buffer test is simpler. I answer the first dialog with OK, typing ALLALIO_APPDATA as the new folder, and cancel the second while recording its texts. The first dialog's texts should contain the server's backups folder, which is the data folder plus "backups". The second should show the folder just set. Both clicks are synchronous, so no staging is needed.

The assertions should pin the message texts in the program's keyed form: "DownloadBackupHaveCompletted Before", "DoYouWantToDeleteBackup Before", "UploadBackupHaveCompletted Before". They should also check that the list holds exactly "Before" after the upload and that the restored message names "Before". Every test also asserts that no "error" was recorded.